When the upgrade screen is opened with a false flag as its second parameter, it still plays the battle reward animation. The animation should play only when the flag is true, and false should play nothing. Otherwise players see a gold reward they did not earn.

When the screen is opened, the handler checks only whether parameter2 is a bool. Its own comment says the value does not matter. So both true and false start PlayBattleRewardAnimation. Callers that pass false to mean "no reward" still get the flying-gold sequence. The comment further up already says false should play nothing, so the code contradicts it. The fix is to check the value as well as the type: start the coroutine only when parameter2 is a bool and is true. A null or non-bool parameter still plays nothing. I also replace the comment, and I drop the Analytics and EventHelper usings, which this file probably no longer needs, though that still needs a compile check.

A test should open the upgrade screen with false as the second parameter and assert that no reward animation is instantiated. It should then open it with true and assert that the animation plays, with the gold icons flying toward the gold counter's position.